When I right-click an unselected row in a grid, the context menu sometimes acts on the wrong record. With Ids 10 and then 1 in that order, clicking row 1 makes row 10 current, so Update or Delete hits the wrong row. The clicked row's own record should become current.

The MouseDown handler reads the clicked row's "Id" as a string. It then walks objDataGrid.Rows in display order and stops at the first row whose Id StartsWith that value, ignoring case under the current culture. A prefix test lets "10" match a click on "1" whenever the longer Id comes first in the grid, so the binding position lands on the wrong record. The fix is to compare the whole Id with Equals, keeping the same StringComparison. The clicked row still matches itself, so the loop still ends at or before it.

The same prefix lookup is copied into the MouseDown handlers of many other forms. They all need the same one-word change, plus updated comments that still say "starts with". Duplicate Ids, if the data allows them, would still resolve to the first one. A test should put Id 10 ahead of Id 1, right-click row 1, and check that the current position is row 1.